When decoding logged data from an ECU, any failure after the raw file loads leaves the progress box open. Examples are a raw file that can't be moved, a file of the same name already in the output folder when the original is kept, or a missing output folder. The user is then stuck with a dialog that never closes. The decode should simply stop, close its progress box, and let the process carry on. A test should cover the same-named raw file case.

Right now dotask in the decode task closes the progress box only in two places: when LoadDataFromRawFile fails, and at the end of a successful run. Steps before and between them can throw. That includes creating the output folder, File.Move when the raw file is moved, File.Copy when LeaveOriginalRawFile is set (the code's own comment says it throws if the target exists), and WriteCSVReportFiles. Any of these exceptions skips CloseProgressBox. I'll wrap the whole body in a try and call CloseProgressBox from a catch. I could check for each failure up front, for example with File.Exists before the copy. But that only covers the cases I think of, and it can still race with the file system. The catch covers locked files and missing folders as well. The early return after a failed load stays inside the try, and it still closes the box itself.

For the test, I'll set up a TestHost and write a logger image using Type2LoggerTests.WriteImage, so the test file needs the EldaRix.Tests.Log namespace. Then I'll create a Type2DataLogger from the 940BC05A.ec2 document and keep the original raw file. I'll pre-create the output folder with an empty prefix.raw in it, so File.Copy throws. Running the task should return normally, and no .csv files should appear. That shows the decode stopped before writing reports and that the exception didn't escape Run.